Several controls on the AM form do nothing when they are used. Clicking ShowBigNotes, AddAdditionalFlavoringToolStripMenuItem, Button12, Button13, Button14, Button16 or txtBold has no effect. Hovering over btnCalc, btnReset or Notes does nothing, and editing Notes does not update the modified state. The handler methods exist in the class, but nothing ever calls them, so the notes dialog, the calculators, the formatting buttons and the context menu cannot be reached from the UI. Each of these events should run its intended behaviour. The notes dialogs should also open as ordinary modal dialogs.

The AM class has a set of private Sub methods with the standard (sender, e) event signature, such as UsersToolStripMenuItem_Click, AutoPrintToolStripMenuItem_Click, FlavorCalculatorToolStripMenuItem_Click and tabs_SelectedIndexChanged. None of them has a Handles clause. In VB a method like that only runs if something calls it or AddHandler attaches it, and I should check that nothing in the designer or elsewhere in the class does either. If nothing does, every one of these bodies is dead code, which matches the report that the controls are inert.

The method names do not match the controls they belong to, so I can't wire them by name. UsersToolStripMenuItem_Click opens the PQ dialog and restores something on the MUZ RichTextBox, so it belongs to ShowBigNotes.Click. AutoPrintToolStripMenuItem_Click sets FNA from a table value, so it goes on Notes.ModifiedChanged. The two calculator methods call QYZ and PFW on the UJV control, and they go on btnCalc.MouseEnter and btnReset.MouseEnter. The flavoring method goes on AddAdditionalFlavoringToolStripMenuItem.Click. The method gated on PLA goes on Notes.MouseEnter. The RUZ/BUZ method goes on Button12.Click. The three YUZ-threshold formatting methods go on txtBold.Click, Button13.Click and Button14.Click. The context-menu method that calls TUZ and GUZ goes on Button16.Click. Why the names differ from the controls is unclear. I'll keep the method names so nothing else that refers to them breaks, and state the link explicitly with Handles.

I'm choosing Handles over AddHandler in a constructor or Load routine. Handles keeps each subscription next to the method it wires. It only compiles if each control is a WithEvents field, which catches a wrong name at build time instead of failing silently. I need to confirm that ShowBigNotes, Notes, btnCalc, btnReset, Button12, Button13, Button14, Button16, txtBold and AddAdditionalFlavoringToolStripMenuItem are all declared WithEvents. The other AM file also qualifies several helpers with Global.A, so name resolution across the partial class probably deserves a look while I'm in there. PrintPreviewToolStripMenuItem_Click stays without a Handles clause, because I don't have a control I can confidently tie it to.

In both dialog methods the call goes through Global.A.IO.A(Global.A.V.L.PQ) or the SQ equivalent, and the result is stored in dialogResult. I'll call ShowDialog() on PQ and SQ directly, so the modal behaviour is visible where it happens and the DialogResult comes straight from the form. I still need to check what IO.A does beyond that. If it sets an owner or does any extra work, calling ShowDialog directly would drop that work, and I would want to know before switching.

There are some edge cases to watch now that these methods actually run. Three of them run on MouseEnter, so they fire on every hover, and the PrintToolStripMenuItem_Click body only acts when PLA equals the table value. The UsePGtoVGAlreadyRatio handler now follows its three-way LLA/SLN logic on each click. The formatting handlers take one path per click depending on whether YUZ exceeds its threshold. The context-menu handler reads the cursor position through GUZ, so the menu should appear wherever the pointer is when Button16 is clicked.

Tests should confirm each wiring. Clicking ShowBigNotes should open PQ modally. Changing Notes should set FNA according to whether the table entry is nonzero. Hovering btnCalc or btnReset should reach PFW with ZCO or OCO respectively. Button12 should call BUZ. txtBold, Button13 and Button14 should each apply exactly one style path. Button16 should show the context menu. A test should also check that no handler is attached twice, because that would make each action run twice.